The time sheet tile on the home screen stops showing fresh hours after someone logs or clears hours for today. The tile shows the current pay period and the hours logged there. When the user saves hours and goes back, the tile still shows the old pay-period total, because the "time sheet was updated" signal is lost before the home screen checks it. The tile should always reflect the latest saved hours when the user returns home.

Right now the time sheet view model's load method clears Util.Instance.TimeSheetUpdated in its finally block. PostChanges and DeleteAllocation set the flag just before they call ReloadPage, and ReloadPage calls back into that load method. So the flag is reset before the user ever leaves the page. The home screen's refresh check tests TimeSheetUpdated, or a punch mismatch, before it calls RefreshTile for the TimeSheet feature. By the time that check runs the flag is already false, and with no punch change the tile is never refreshed.

The owner of a flag like this should be the code that uses it. I'll stop resetting it in the load method. The home-screen check will reset it instead, right after RefreshTile, inside the same branch. Setting it false only when the tile has actually refreshed keeps the signal from being lost. The other fix the code suggests is to have the time sheet page refresh the tile itself, but that ties the page to the home screen, so I'll avoid it. I still need to confirm that nothing else reads the flag and expects it to be cleared after each load.

The test should cover the full round trip: log 5 hours, go back, and see "Current Pay Period" at 18.00 on the tile. Then reopen the tile, save 0 hours, check that the detail view shows today at 0.00 and the pay period at 13.00, go back again, and see 13.00 on the tile. The second pass checks that the flag is set again and consumed again on the next save.